There is no test coverage showing what the HTTP-based controller connections do when the machine cannot be reached. Nothing asserts that an MTConnect connection reports a failure and returns a sensible placeholder value, or that an Okuma THINC connection ends up faulted and returns nothing on reads. A regression here could silently feed stale or bogus values into PLC logic. A test should lock down this unreachable-device behaviour for both providers.

The other tests in this class point managers at devices that answer, like the Haas NGC test backed by an MTConnect agent loaded from a state file. I need the opposite case: a port on 127.0.0.1 with nothing listening. FreePort() gives me a port number that is probably unused, so nothing answers there. I use the same port for both the MTConnect manager and the Okuma THINC manager so they hit the same dead endpoint.

For MTConnect, I build a mapping under the MTConnect key with a part_count URL template, following the other mapped tests. The expression "[MTC.part_count] > 3" produces one locked data item in m_lstLockedData, and I read it with RequestValue and a 2000 timeout. I expect the string "NONE" and ConnectionFail set to true. For Okuma, which has no mappings, I call Open() and expect ConnectionState to be Faulted. The failed ping should make RequestValue return an empty string rather than throw or hang.

The test should pin down both outcomes: the value a failed read returns and the flag or state that marks the failure, for each provider. Checking only one of these would let a half-broken path pass. I reuse the existing create helper so no other file needs to change. The main risk is timing. Each request is bounded by the 2000 timeout, and a refused connection on localhost should come back quickly.